The colosseum result window still compares the current colosseum state against an old per-window enum value for ranked matches. Other code checks the same state differently, for example a nested enum inside the manager. The result window should decide ranked-match handling from the one shared season state that the manager actually holds.

In the win and lose update paths, WindowResultColosseum checks whether ColosseumManager.Instance.currColosseumState equals COLOSSEUM_STATE.MATCH_RANK. If it does, the window goes straight to State.END after the one-second timer, and on a loss it also activates _resultPvp with SetActive(true, false). The state is now being unified into a single ColosseumState enum with NONE, Batch, Match and SeasonOff. It is parsed by name from the server's PvPStatus. So the window has to compare against ColosseumState.Match, otherwise it no longer type-checks against currColosseumState.

Match is the value that corresponds to the ranked-match meaning, so I map MATCH_RANK to it in all three places. I keep the branching and the timing exactly as they are. The pause/give-up popup elsewhere moves from eColosseumState.BATCH to ColosseumState.Batch in the same way. Any remaining references to the old enums probably need the same update. A test should set the state to Match and check that the result screen ends after the timer. It should also check that a non-Match state, such as Batch, takes the other branch.